The Tree and Shrub ecology form no longer builds. The plot measurement type and site visit sequence enums were renamed, and the global save, validate and dirty-check calls now take an extra argument, so every reference in this form is broken. The form also fails to resolve the grid event argument types it handles. It should build again against the current domain and global API and behave exactly as before. It must show and edit tree/shrub rows for its visit, stay dirty when tree/shrub or herb/moss edits are pending, and save and validate both in the same order.

This form uses `_Global` for everything: the vegetative item rows, the plot measurement, the layer summary, the comment source, the dirty flag, save and validate. Every call still uses the old names `PlotMeasurementType.TreeShrub` and `PlotMeasurementType.HerbMoss`. The comment source also still uses `SiteVisitSequence.Normal` and `SiteVisitSequence.Regen`. `MustSavePlotMeasurement`, `SavePlotMeasurement` and `ValidatePlotMeasurement` are still called with a single argument. Those names and signatures have moved, so the form is broken at compile time rather than at run time.

The sibling forms are already being moved to the new vocabulary. Soils becomes `SS`, the small tree plot becomes `SLTT`, and the sequences One/Two and First become `Current`/`Previous` and `Current`. Tree and shrub maps to `TAS` and herb and moss to `HAM`. The comment source shows this visit's measurement next to the earlier one, so I map Normal to `Current` and Regen to `Previous`. That probably matches what the other forms now do. I should confirm that the intent really was current versus previous and not something regen-specific. For the new second argument I pass `null`, as the small tree form does for `SavePlotMeasurement` and `ValidatePlotMeasurement`. I still need to check in `_Global` what `null` means there, presumably "no specific sequence". That way the dirty check still covers every pending edit, not just the one for this form's visit.

I could pass `SiteVisitSequence` as the second argument instead, and the code almost invites it. But that would change behaviour. The dirty, save and validate calls were never scoped to a visit before, and narrowing them could leave edits on the other visit unsaved. Keeping `null` keeps the meaning the same. The enum names are used directly with no local aliases, so this form reads like the others.

Short-circuiting has to survive. `OnSave` saves TAS first and only attempts HAM if that succeeds. `OnValidate` also checks HAM only when TAS passes. `IsDirty` is still the OR of both types, because the tree/shrub and herb/moss screens share one save and validate cycle. The existing comments describe this under the old names. I'll leave them, since they still explain the behaviour correctly. The items property must keep fetching from `_Global` on every access, so the rows follow the current `SiteVisitSequence`.

On the import side, the Identification and Topography metadata namespaces are no longer needed here, so I drop them. The grid's own `DataGridViewRowsRemovedEventArgs` and `DataGridViewCellEventArgs` share names with types in other imported namespaces. I add using-aliases that pin them to `SYDAFEN.Mobile.Grid.Events.Arguments`, the same fix the soils form uses for the cell args. Other files in the solution still reference the old members. They are being handled alongside this one, and the build is the real check that none remain.

A test should pin down four things. `IsDirty` is true when only the HAM measurement has pending changes. A TAS save failure leaves HAM unsaved and returns false. A TAS validation failure returns false without validating HAM. The comment source carries the current and previous TAS measurements, in that order. A build of the mobile UI project confirms the alias and enum fixes.